The skinned mesh combiner breaks when the character is not at the world origin or when a part has no texture. Merged vertices come out in world space while the bind poses assume otherwise, so a body placed away from the origin skins its parts to the wrong spot. A part without a texture gets no atlas rect, which shifts the UVs of every part after it onto the wrong pixels. Merged characters should look exactly as their separate parts did, wherever the body stands and whether or not every part is textured.

Today each CombineInstance takes the part's localToWorldMatrix, so combined vertices sit in world space. The bind poses are built as bone.worldToLocalMatrix times transform.worldToLocalMatrix. A bind pose has to take the mesh's own space to bone space, so the root's matrix belongs on the local-to-world side. The test only puts the body at the origin, where both matrices are identity and the error cannot show. I will combine parts in the root's space by putting the root's worldToLocalMatrix in front of each part's localToWorldMatrix, and build each bind pose from the bone's worldToLocalMatrix times the root's localToWorldMatrix. That keeps vertex data local to the root, and the skinned result still lands in the right place when the character moves. I prefer this to keeping world-space vertices and changing only the bind poses, because local vertices stay correct after the object is moved.

The atlas has a second bug. Textures are added only for parts that have one, but the packed rects are then matched to meshes by index. An untextured part therefore takes a neighbour's rect and shifts every part after it. I will give such a part a plain white texture so that each mesh has exactly one rect.

In the test I will move Body to x = 2. The head's first vertex should still read (0, 1.5, 0) in the mesh. Multiplying spine.localToWorldMatrix by the head's bind pose should put that vertex at (2, 1.5, 0). I will also add an untextured Belt part skinned to hips. Bones then read hips, spine, spine, hips, and the bone indices run 1, 2, 3 in groups of three. The Part helper needs a null mainTexture when the size is 0. The existing UV checks on the atlas still need to pass with the extra white rect.